In BoxFb's goods-change handling, the local holding the bag's current consumable count is named `num`. The name doesn't say what it holds, so the gain calculation is harder to read. I want it renamed to say it is the bag count, with no change in behaviour.

The handler reads the current consumable count for the changed item's type ID from PlayerBagManager. It stores that in a local called `num`, then adds `changeobj.m_Count - num` to the running total in m_goodslist. It does this on two paths: when the entry already exists (via TryGetValue) and when a new simple_goods is created and added. The comment above the code explains the notified count minus the bag's count, but the bare `num` makes readers map that back by hand. Renaming it to `bagCount` makes the subtraction match the comment.

This is a pure rename. Both uses have to change together, and the arithmetic, the null check on changeone and the dictionary logic stay exactly as they are. I'm not restructuring the duplicated branches here, so the change stays easy to review. There is no new behaviour to test. Existing behaviour, such as a notice of 150 against a bag count of 100 adding 50, should still hold.